Several local names in the font-extraction code mislead the reader. The loop variable over XP numbers has a string-style "s" prefix even though it holds an int, and the XML file-suffix field is spelled with inconsistent casing next to its prefix sibling. The names should match their types and follow the casing used elsewhere, so the code reads correctly. Behaviour must stay the same.

In XMLFontExtraction the loop that walks llXPNumbers declares its variable as an int but names it sXPNumber. The project's Hungarian-style convention uses "s" for strings and "i" for ints, so anyone reading the path-building lines would assume a string. The static suffix field, sXMLFILESuffix, also breaks the casing of its neighbour sXMLFilePrefix. I am renaming the loop variable to iXPNumber and the field to sXMLFileSuffix. Only names change. The folder path, the XML file name made from prefix, number and suffix, the File.Exists check, and the "could not be found" message all keep their current values and format.

I could leave the field alone because it is private, but the casing mismatch makes it easy to misread or mistype, and it is private static, so renaming it stays inside this class. Every use of the loop variable sits inside the foreach, and I need to update all of them. That includes the Console.WriteLine argument, or the code will not compile. I am doing the same kind of cleanup in other files, such as upload counts and ping timeouts, so this fits that pass. No behavioural test is needed beyond a build. If there is an existing test, it should still find the same file path for a given XP number.